The ticket service still does side work when a ticket or reply is created: it logs the last-assignment change, fires server-side ticket notifications, and clears the follow-up view flag on the parent ticket on reply. These features are being retired, so creating tickets and replies should no longer depend on or trigger them. Everything else must behave as before.

Today, when a ticket is added and it is not set to waiting, the service counts the assignment via UserInGroupEntity.CountTicketAssigned and then calls TicketAssignments.LogLastAssignedChange with a source tag. After sending the response email it calls TicketNotificationServerSide.TicketWasCreated. On the reply path it sets parentTicket.ShowInFollowUpView to false, bumps IdleStartTimeUTC, possibly emails, then calls TicketNotificationServerSide.TicketPartWasCreated. Since last-assignment logging, push notifications and the follow-up view are going away, these calls are dead weight and would break the build once their targets are deleted elsewhere. I remove just those calls instead of stubbing the helpers, so nothing lingers.

The rest must stay: CountTicketAssigned still runs only when setWaiting is false, reply counts and the idle timestamp still update, emails still send, and the results still carry the ticket number or the new part. I still need to check for other callers of the notification class, the logging method and the ShowInFollowUpView property. Tests should confirm that creating a ticket returns its number and counts the assignment, and that a reply still updates counts and the idle time.